A user search that goes through other PBX locations breaks in two cases. The first is when a remote location does not know a user it was asked about. The second is when a user has more diversions than can be read. In both cases the whole search stops or fails, and later users are never reported. The search should skip the unknown user, report the over-full user without diversions, and go on to the remaining results.

When a user's location points at another PBX, the code asks that server for exactly one user and reads r2[0]. The check only guards r2 != null and r2[0] != null. If the far server does not know the user, it probably returns an empty array, and r2[0] throws instead of letting the user be skipped. I add an r2.Length > 0 check so that an empty answer means the user is left out.

The diversion reader has fixed room for 20 entries. A 21st cd element throws IndexOutOfRange, which the catch logs through WriteEventLog and then rethrows. That exception likely aborts the surrounding search. I keep the log entry but return null, which is what a user with no diversions already yields, so callers need no new handling. I choose this over growing the array because it keeps the change small, although more than 20 diversions will still not be shown. A test should cover both cases together. An unknown remote user should be dropped. A user with 21 diversions should appear with null diversions. A later user should still be found.